The Jerimum plant in the game scene doesn't behave correctly once harvested. It handles its own pieces (three parts), but the generic harvest setup treats it like an ordinary finite harvestable. Jerimum should rely on its own piece counting, so harvesting, respawn and save/load stay consistent.

In the scene setup, Jerimum is built through Harvest<Jerimum> with no extra fields. Its pieces are then assigned from Parts(j.transform, 3). Other plants pass extra field settings through Harvest: PeFeijao and Mandioca pass "originalTotal", 2, and Mandioca wires its pieces into its animator. Jerimum keeps its own count of its pieces, so a base-class total that counts down runs alongside that count. That probably leads to the plant being marked consumed or refusing interaction at the wrong moment. The fix is to set "isInfinity" to true for Jerimum so the base class stops tracking a total and Jerimum's own logic decides. Giving Jerimum an "originalTotal" of 3 would be the other route, but it would keep two counters that can drift apart. I'll add a short comment saying why.

A test should pin the result through the host. It should harvest Jerimum, save and load, and check that it stays harvested. It should also check that an unripe Jerimum says "It isn't ripe yet." and hands over nothing.